The recuperator model classes repeat the same physical constants as bare literals in dozens of places: the Kelvin offset 273.15, the normal densities 1.293 and 0.8037, the standard pressure 101325 and the latent heat 2454111. They appear in the stream methods and again in the arguments that build the effectiveness estimation. Comments already warn that these copies must match, so a typo in any one of them would go unnoticed. Each value should be defined once and shared by all models, and every result should stay numerically identical. The misspelled context property `RationMcp` should also be corrected to `RatioMcp`.

Right now this model computes each air stream (fresh, outside, waste, indoor) with the same handful of literals inline. It scales 1.293 by 273.15/(T+273.15) for dry-air density. It divides vapour flow by 0.8037 with the same Kelvin ratio. Moisture flow uses a denominator of 101325 minus the partial pressure, the enthalpy flow adds 2454111 times the moisture flow, and the dew point subtracts 273.15. The constructor passes the same five values positionally into EstimationOfEffectiveness. The sibling model classes do exactly the same, and their comments say the constructor literals must match the ones in the stream methods. Nothing in the code enforces that.

The fix is to keep each value in one place: a shared constants class with T0, Rlucht, RDamp, Pr and Hc, referenced from every model. I considered private constants per class. That would still leave several copies that have to agree across files, which is the problem I want to remove. The references will be written as Constants.Constants.X. From inside the Models namespace that qualification probably resolves to a Constants class in a Constants namespace, and I need to check that it does not clash with anything else called Constants. The empirical saturation-curve coefficients (17.433, 19513.7, 1.27095, the 0.78681… inverse), the 0.6215777262180975 molar-mass ratio and the 3600 seconds-per-hour factor are formula parameters, not named physical constants, so I am leaving them as they are.

The values must not change by even one bit. Some literals are integers today: 101325 and 2454111 in the stream methods, and 2454111 passed to the constructor in some siblings. In every expression here they are combined with doubles, so they are promoted anyway. A double constant holding the same value gives the same result. The constructor arguments need a check against EstimationOfEffectiveness's parameter types. If a parameter is declared int or long, passing a double constant will not compile, and I would have to decide whether to change the signature or the constant. I also need to keep the evaluation order identical. For example, Rlucht * (T0 / (T + T0)) must stay grouped exactly as 1.293 * (273.15 / (T + 273.15)) was, so floating-point rounding is unaffected.

While touching the constructor I am also fixing the misspelled context property RationMcp, which becomes RatioMcp. This is a rename on the context type, so every reader of it across the project has to be updated at once. That includes the sibling models, where it feeds _massFlow_H4, and here, where it feeds _h4. The assignment must still run before the estimation is constructed, because EDroog reads it. I am not moving it. The using for Zenterel.Recuperators.Interfaces looks unused in these model files, so I am dropping it. I should confirm the build stays clean after that.

Beyond this file, the sibling models need the same substitution. I should search for any remaining bare 273.15, 1.293, 0.8037, 101325 or 2454111 in the project, including forms like 2.454111E+06, which are easy to miss with a plain text search. The comments that explain the constructor literals and say they "must match" should also be reworded or trimmed once that coupling no longer exists. Otherwise they describe a hazard that is gone.

For tests, I want each model run on a few representative contexts before and after, with the fresh, outside, waste and indoor stream results and the effectiveness estimate compared for exact equality rather than within a tolerance. Those results include density, dry and wet flows, moisture flow, enthalpy and dew point. A case near freezing and one at high humidity would exercise the Kelvin ratio and the pressure denominator. A small test should also pin each shared constant to its documented value, so a later edit to one of them is caught immediately.